In binary (HEX) mode the app decodes every reply, even one with a bad checksum or a wrong length, so a corrupt frame can change the shown model or status. Model code 1 is also shown as TPS300P, not TPR75-2A. Only good frames should be decoded.

When the port receives data in HEX mode, the code sets ComDataValid only in the inner branch: true for a good checksum, false otherwise. The outer condition, probably the 18-byte frame check, has no else branch. A short or odd frame therefore leaves whatever value an earlier frame set. The switch on RxBuf[1] then runs without looking at ComDataValid, so a frame with a bad checksum still overwrites modeinfo. I'll set ComDataValid to false in the missing else branch and guard the switch on it. That keeps the SCPI path as it is. In case 0, model code 1 maps to "TPS300P", the same string as code 2, which looks like a copy slip. It should be "TPR75-2A".

The test needs to send raw bytes, so the stub device gets its stdin redirected. It sends an info frame for code 1 with a zero checksum and checks that strMode stays "TPR32-5A". It then sends the same frame with checksum C0, waits for LabMode to read "TPR75-2A" and checks that VtrackBar's maximum is 7550.